The free-spin start window is built as a bare panel. When it comes up over the reels, the reels stay at full brightness, and pressing its start button does nothing. The scene should work the way the game's inspector wiring does. The reels should dim while the start window is up and return to normal when it goes away. The start button should tell the free-spin UI to begin the free spins.

Right now FreeSpinScene.Build takes no arguments. StartBar creates the FreeSpinStartBar window with a label and a plain "StartButton" that has no click handling. The FreeSpinUI object is added in the caller only after Build runs, so the button has no target it could message. To fix this, the caller first creates FreeSpinUI and passes its GameObject into Build, and Build hands it to StartBar. The button gets a small click component that sends "OnStartFreeSpinPressed" to that object. This is NGUI's button-message style, which the game's wiring uses here, rather than the EpixEvents dispatch style that the tournament sale button is getting. That name has to match a method that FreeSpinUI really has, so I still need to check it. For the dimming, I attach DarkenReelsOnActivate to the bar's GameObject so it reacts to being shown and hidden.

A test should toggle Game/FreeSpinUI/StartBar active and then inactive. After each change it should wait and read the alpha of Game/Reels/Darkener:UIPanel. The alpha should be 0.6 while the bar is up and 0 after it closes. Deactivation matters as much as activation, so the darkener must come back down and not stay stuck.